The sign-in panel goes stale after its data is refreshed through the second update path, the one around line 450 that resets the scroll view. That path rebuilds the list but never works out again which day is today's sign-in target. As a result, the current index, the signed flag and the sign button label still reflect the old list. Users can then see the wrong label or act on the wrong day after signing or re-signing. Separately, the platform description label and icon are set while the panel message may be null, which can throw. Both should behave correctly.

Right now, the main refresh method scans mSignItemList inline after resetting the scroll view. It sets mCurrentIndex to -1 and mIsSigned to true, then walks the list. The first entry with signState UnSign becomes the target, which sets mCurrentIndex to its indexId and clears mIsSigned. If a Miss entry turns up first, the scan stops and nothing changes. Afterwards it sets mSignLabel.text to string 44708 or 44722 depending on mIsSigned. The other refresh block, near line 450, also resets the drag amount on mSignInScrollView, but it never runs this scan. So whenever the list is replaced there, mCurrentIndex, mIsSigned and the label keep their values from the previous data.

I could copy the loop into the second block, but then two copies of the Miss/UnSign rule would have to stay in sync. It is better to lift the scan and the label update into one private method, FindCurrentSign, and move the explanatory comment with it. The main path keeps its current behaviour by calling the method in place of the inline loop. The second block calls it after its scroll reset. The method reads mSignItemList directly, so at the second call site the list probably needs to be already assigned and non-null. I still need to check where that block sets the list. In the first path, the call stays inside the branch that already guarded the loop.

The null checks are a separate fix. The platform label and icon code dereferences mPanelMsg even though the assignment just above is conditional on it. Adding mPanelMsg != null to both guards means neither is touched when there is no message. Their last state is kept rather than cleared. That seems acceptable for now.

Edge cases for tests: a list that begins with a Miss entry should leave mIsSigned true and mCurrentIndex at -1, and the same goes for a list with no UnSign entries. A list whose first UnSign entry comes before any Miss should select that entry's indexId. Most important, refreshing through the second path with changed data must update mCurrentIndex and the label text. Opening the panel with a null mPanelMsg must not throw in the platform label or icon code.